The window's toast helpers (warning, success, info, error) take a display duration called `waitTime`, which does not say what unit it is in. Readers have to look inside `Toast` to learn it is seconds. The parameter name should make the unit obvious, and toast behaviour should stay exactly as it is.

Each of `ToastWaring`, `ToastSuccess`, `ToastInfo` and `ToastError` takes a message and an `int waitTime = 2`, and passes both straight to the matching `Toast` call. The value is seconds, but nothing in the name says so. Someone reading a call like `ToastInfo(msg, 2)` could take the 2 as milliseconds or as a count. I will rename the parameter to `secs` and keep the default of 2 and the forwarding unchanged, so behaviour does not move.

Switching the parameter to a `TimeSpan` would say the unit even more strongly. It would also force every caller to change and add noise for a fixed number of seconds, so a rename is the lighter fix. The one way a rename can break things is a caller that passes the argument by name as `waitTime:`. I still need to search for those and update them.

The settings control calls `Toast.Waring`/`Toast.Success` directly, now without `this.`, and passes a positional 2, so the rename does not affect it. A test should only check that each helper still shows its toast for the default and for an explicit duration.